When settings.json cannot be read (truncated or malformed), the app falls back to defaults and then overwrites the file with those defaults. The user's stored settings are lost for good. The unreadable file should stay on disk untouched while the app runs on defaults.

Today LoadSettings ends with an unconditional SaveSettings whenever the file did not load successfully. A corrupt file, for example one truncated by a crash during the in-place File.WriteAllText, gets replaced with defaults. The existing test even asserts that the file now holds JpgQuality 90. I want that final save to happen only when no file exists. When a file exists but cannot be parsed, it is left alone and the next explicit save overwrites it. I prefer this over renaming or backing up the corrupt file because it is the smallest change that keeps the data recoverable.

SaveSettings currently swallows every exception, so callers believe the settings are stored when they are not. I'll rethrow there. Because of that, the write-back after a successful load with migrated values, and the initial default write, each need their own try/catch so the constructor doesn't throw. The comment in SaveSettings about truncation needs updating to match. The test should pin down two things: the in-memory JpgQuality is 90, and the file's text is byte-for-byte the corrupt content.